The flag-pole trigger script throws whenever a trigger stays and the forward ray either hits something with no Animator or hits nothing at all. It should just do nothing in those cases and only fire FLAGMOVEMENT when an Animator is actually hit. The errors spam the log and hide real problems during play.

In raycasthit.OnTriggerStay the code ignores the return value of Physics.Raycast, so when nothing is within the 1000 units, hit.collider is null and dereferencing it throws. When something is hit but carries no Animator, GetComponent returns null and SetTrigger throws too. The fix is to return early when the raycast misses and to call SetTrigger only when anim is non-null. I keep the same cast and range, so the existing behaviour of moving the flag when FlagPole's Animator is ahead stays as it is.

The existing test Job16 only checks the happy path in SANDBOX, so I extend it on the same Play instance. After the first wait, I destroy FlagPole's Animator and wait again, then deactivate FlagPole so the ray finds nothing and wait once more. Both waits must log no "Exception". Unity probably reports these errors through the error stream rather than stdout, so the Logged helper has to capture Console.Error as well as Console.Out and restore both in its finally block.